When every group has already been shown, the rotation can stop early and show the previous group again. On the very first call, it can also fail to detect that it has wrapped all the way around. Once all groups are used, the rotation should clear the flags and continue from where this walk started, without repeating the previous group.

The walk starts at (nowShowIndex + pass) % num. It steps over groups whose isShow flag is non-zero and stops at the first zero. To detect a full wrap, it compares temp against nowShowIndex. That reference point is wrong. The walk does not start at nowShowIndex, so it reaches that index partway around, before it has checked every group. The flags get cleared too early, and the previous group is picked again right away. On the first call nowShowIndex is −1. temp can never equal it, so if every flag is already set, nothing probably ever stops the loop.

I'll record the starting index in a local, first, and compare against that instead. This ties wrap detection to the walk itself, not to the previous selection, so it works for any nowShowIndex, including −1. After the flags are cleared, first should be the group chosen. I want to confirm that the surrounding loop then breaks on the cleared flag.

Tests should cover three cases. With all flags set and nowShowIndex at −1, the call should return. With all flags set, the group chosen should be the start index rather than the previous group. Across one full cycle, each group should be shown once before any repeats.